The stats code for pucks and cards is hard to read because its local variables have meaningless names such as `num`, `num2` and `fpValue`. Examples include the tier index in the scaled-level calculation, the stamina value passed into friction, the stamina fraction and its fixed-point rounded copy, and the clamped array index for level lookups. Anyone reviewing balance or stamina behaviour has to trace every line to learn what each value means. These locals should have names that say what they hold. Behaviour, including the fixed-point rounding and the index clamping, must stay exactly the same.

The StatsManager methods give their temporaries generic names that carry no meaning. In `CalculateScaledLevel`, `num` holds the tier cast to an int, and it is reset to 0 when the tier is `NUM_OF`. In `RetrievePuckStats`, `num` holds the computed stamina and is used three times: once for the `Stamina` field, and twice as both current and max stamina for `CalculateLinearDragFrictionValue`. In that friction method, `num` is the clamped inverse-lerp fraction, which `StaminaCalculator.NormaliseStamina` may override once position stats exist. `fpValue` is that fraction rounded through `FpValue`. In `GetPuckStats` and `GetCardStats`, `num` is the clamped array index.

Nothing is broken. The problem is that the names hide intent. This matters most in the friction method, where the detail that matters is that the lerp factor is the fixed-point-rounded fraction and not the raw float. A reader has to work that out by hand.

I'll rename each local after what it holds. The tier becomes `lTierIndex`, the stamina `lStamina`, the fraction `lStaminaFraction`, the rounded copy `lRoundedFraction`, and the clamped slot `lIndex`. The `l` prefix follows the parameter convention already in these signatures, such as `lCardLevel` and `lOutOfPositionPenaltyValue`. That keeps the file consistent and avoids any clash with parameters.

In the friction method I'll also drop the `result` temporary and return the `Mathf.Lerp` call directly, since that temporary added nothing. I am deliberately not simplifying further. I considered removing the `FpValue` round-trip, or reusing the parameter name for the stamina local, but both are wrong. The `FpValue` conversion via `ToString()` is what makes the lerp factor match on every client, so it stays even though it looks redundant. The clamp bounds 0 and 4, the `NUM_OF`-to-zero rule, the multiply by 5, and the `LogError` guards all stay the same. The existing comments still apply under the new names, so they stay.

Edge cases are unchanged because no expression changes. These include a tier of `NUM_OF`, and card levels outside 1 to 5 that only log and then clamp, so level 0 reads slot 0 and level 9 reads slot 4. They also include a zero max stamina going through `InverseLerp` and `Clamp01`, and the case where `m_PositionStats` is still null, so the linear fraction is used. I'll check that no new name shadows a field.

The same generic-name pattern appears in related code and should get the same treatment so the vocabulary matches. `StaminaCalculator.NormaliseStamina` should use the same `lStaminaFraction`/`lRoundedFraction` pair, and its bucket-rounding loop should name the rounded min, max and value. The team average level and tier helpers in `TeamManagementCommon` should use total and average names. I'll also tidy the misnamed float temp in the RT data packet utility and the version-number parse in the static data manager base. Other files probably have the same pattern and are worth a look.

A test should pin down the outputs rather than the names. `CalculateScaledLevel(3, tier 2)` returns 13, and `NUM_OF` is treated as tier 0. `GetPuckStats` and `GetCardStats` at levels 0 and 9 return the level-1 and level-5 entries. `CalculateLinearDragFrictionValue` with current stamina equal to max returns the same value before and after the renaming, both with and without position stats deserialised. `RetrievePuckStats` should produce the same `Stamina` and `LinearDragFriction` as before.